The SQL produced by our dialects has spacing problems. Turning on DISTINCT yields a doubled space after SELECT. The way clauses are joined also risks double or trailing spaces whenever an optional part such as WHERE, GROUP BY, HAVING, ORDER BY, TOP, LIMIT or FETCH FIRST is empty. Both the SAP IQ TOP output and the shared base need cleaning up.

We want the generated text to be clean and predictable. There should be exactly one space between keywords and parts, and no gaps where a clause is omitted. The resulting statements can then be compared exactly in tests and logs.

Right now every clause helper in SqlDialectBase returns a bare fragment: "FROM …", "WHERE …", "GROUP BY …", "HAVING …", "ORDER BY …", "LIMIT n", "OFFSET 0 ROWS FETCH FIRST n ROWS ONLY" and "TOP n". When a clause does not apply, the helper returns string.Empty. GetSelect returns "SELECT " and then appends " DISTINCT", so a distinct query starts with "SELECT  DISTINCT" and has two spaces. Bare fragments mean each caller has to insert separators itself. Joining with a space probably leaves stray gaps wherever an empty clause sits in the sequence.

I want each fragment to own its spacing so that callers can simply concatenate. Trailing clauses (FROM, WHERE, GROUP BY, HAVING, ORDER BY, LIMIT, OFFSET/FETCH) get a leading space. Parts that sit before the column list get a trailing space instead: GetSelect becomes "SELECT " or "SELECT DISTINCT ", and GetTop becomes "TOP n ". Putting the space inside the fragment is the key point. An empty clause then contributes nothing at all, which a join-with-separator approach cannot guarantee without filtering. I keep string.Empty as the result for absent clauses so the rule holds for them too.

This changes the contract of these helpers, so every dialect that assembles a statement from them needs a look. Any caller that still adds its own spaces will now produce doubles. The SAP IQ dialect builds its TOP inline as " TOP " + maxRows, and I give it the same trailing space so the column list follows cleanly. Other dialects that override or concatenate these pieces probably need their glue removed as well. I also need to check where GetTop is placed relative to GetSelect. With the new spacing, SELECT, DISTINCT and TOP can sit directly in front of the columns.

Tests should pin exact statement strings. They need to cover a plain select and a distinct select (no double space), a query with and without a row limit in each limit style (TOP, LIMIT, FETCH FIRST), and queries where WHERE, GROUP BY, HAVING and ORDER BY are each present or absent. Those checks confirm there are no leading, trailing or doubled spaces in any combination.